After a Retry from the in-game menu, the stage does not start fully fresh. If the player has paged the item list forward, the reloaded stage keeps showing that later page, so newly picked-up items land where the player cannot see them. If an item's detail window was just starting to open when Retry was pressed, it can survive into the reloaded stage. A retry should always start with the item list on its first page and with no detail window open.

The existing stage tests cover Retry only as a plain reload from a quiet state. Two bits of UI state evidently outlive that reload: the page index of the item list, and a detail window that is still in its opening animation when the menu is used. Retry reloads the stage's contents but probably leaves the list's paging and any in-flight detail window alone. The likely fix is to reset the item list to its first page on retry and to close a detail window even when it is only opening, not just when it is fully shown. Where exactly that reset belongs still needs a look in the retry path.

To pin this down I want a test on a stage with enough items to need a second page. I pick up the pen and scissors from the cup, then take Mannenn, Sannkaku, Tape and Eraser across the rooms. That leaves Eraser in Slot1 after pressing RightButton. Then I click Jougi/MainObject to start a detail window and at once open the menu and press MenuRetry. After waiting, the show output must contain neither DetailWindow nor Loading.

Picking up the pen again must put it in Slot1, which proves the list is back on page one. To reuse the item pickup steps, StageQ003Tests.Take has to become internal rather than private. The class summary should also mention the new retry behaviour.